The mail message scene, like several other UI scripts, wraps generic component lookups in redundant casts, for example casting the result of GetComponent<UISprite>() back to UISprite. These casts add noise, trigger analyzer warnings and make the lookups harder to read. The code should read cleanly, with the same types and the same runtime behaviour as today.

In HRSceneMailMessage, the item setup fetches the "Read" sprite and its "Read/Label" label through PublicFunction.GetComponentByLocalPath<T>. The read-click handler fetches the clicked object's UISprite through GetComponent<UISprite>() and its "Label" through GetComponentByLocalPath<UILabel>. Each result is then explicitly cast to the type already named in the generic argument. The cast changes nothing. GetComponent<T> returns T, and the call sites suggest GetComponentByLocalPath<T> probably does too, so the casts are leftovers that only add clutter and warnings.

My fix is to drop the casts and keep the generic calls exactly as they are. I am not switching to `as` or to non-generic lookups, because the generic form is already typed. Behaviour stays the same: a missing component still comes back null and fails at the same dereference, and the read colour, the localized "UIMailRead1" text and the IsRead handling are untouched. The same cleanup goes into the sibling scripts: the mail-system scene, the server list, bag sell (including the mListBagData element cast) and SelfLabelPlayer's `as` casts on tweens. Nothing new needs testing. A compile check and a quick run of the mail read flow should confirm the sprite colour and label text still update.